The building-acoustics background and SPC plots show a single instrument, but the spectrum view model can only swap series by instrument pairs. Those plots need to replace one named series with a fresh empty one, picking columns, the "CPBInst" peak overlay or the "Noise" rating line, without passing instrument arguments.

Today CenterSpectrumViewModel offers one ChangeSeries overload. It takes a new and an old instrument, a new and an old series, and a master instrument, because it is built for multi-instrument spectra. The building-acoustics form works with one instrument, so it has nothing sensible to pass for those arguments. What it needs is simpler: remove oldSerie, add an empty newSerie, and then fill in the values itself. I add a second overload that takes just the series names and an integer kind. The kind -1 maps to SpectrumType.Peak for the instantaneous CPBInst overlay, 2 maps to Linear for the Noise curve, and anything else maps to Column. The type is converted with ToOxyplotType.

Edge cases: "None" or an empty name means no series, so nothing is removed or added. If oldSerie equals newSerie, I must not remove it. The add is guarded with SeriesExists so a repeated call does not create a duplicate. As in the existing overload, I lock on this and finish with InvalidatePlot(false). A test should pin down the kind-to-type mapping, the no-op on "None", and the case of the same name passed twice.